In the horse riding code, the mount and dismount paths each look up the player character and cast it to CharacterBase just before calling SetIsRiding, but nothing uses the result. Clean out this dead, misspelled lookup so the riding logic is easier to read and maintain.

In three places in the riding code, right before SetIsRiding(true) or SetIsRiding(false), the code fetches EvoApplication.PlayerCharacter into playerCharcter and then makes playerCwharcterBase by null-checking and casting it with "as CharacterBase". Neither local is read afterward. This is probably left over from an earlier version where the player's base character was passed into or touched around SetIsRiding. The misspelled names make it look like the lookup matters when it does not. The fix is to delete both declarations at all three sites and keep the SetIsRiding calls and the comment about parenting order as they are.

The cast with "as" has no side effects. Reading EvoApplication.PlayerCharacter is probably a plain getter, but I should confirm it does not lazily create or register anything before I call it safe to drop. No other code should change. A test only needs to confirm that mount and dismount still set the riding state and the horse offset the same as before.